The tab-strip test suite keeps its own private way of pressing and releasing the virtual display's left mouse button. No other test suite can use it. The search-bar test in the view tests still calls the find method directly, so it never shows that a person can click the find box and type a query. The aim is to have real pointer and keyboard input on the virtual display available to every test class, so that UI tests act the way a user does.

Today StripTests declares XOpenDisplay, XCloseDisplay and XTestFakeButtonEvent itself as private shared P/Invokes. It wraps them in a private LeftButton helper that opens the display, fakes button 1 down or up and closes the display again. ActiveTabDroppedOnFirstTakesItsPlace uses that helper to start a drag, to release the button from a delayed task after 1500 ms, and once more in the Finally block so the button never stays stuck down. Because all of this is private, the view tests cannot reach it.

I'm moving the declarations and the helper into the shared TestHost module as a public LeftButton, next to Pump and WaitFor, and dropping the class's own copy. Copying them into ViewTests would be the obvious shortcut, but it would leave two sets of native declarations to keep in step. The behaviour stays the same: open a fresh display for each call, fake the event, close it. So the drag test only needs its three calls to point at TestHost.LeftButton. That includes the one inside the ContinueWith, which runs on a thread-pool thread, and that works because each call opens its own display connection.

Beside it I'm adding keyboard input through XStringToKeysym, XKeysymToKeycode and XTestFakeKeyEvent. It only handles lower-case letters, so the summary should say that. The search test can then move the cursor over the find box, click it and type "apple". The drag test should still show the dropped tab taking first place and leave the button released even when an assertion fails.